When the user is not logged in, creating a proxy still asks the relay to set one up, and only afterwards reports that the user is logged out. No connection should be requested from the relay in that state. Separately, log writes serialize by locking on the log file path string, which is a shared public string and a poor lock target. Both should behave cleanly.

Right now CreateProxy calls Relay.CreateProxy with username_ first and checks state_ against ILoginState.LOGGED_IN only after that. So even when the user is logged out, the relay is asked for a proxy and may hand back a connection id and port, and then the method returns CONNERR_USERLOGGEDOUT with those values still set in its out parameters. I'll move the state check ahead of the relay call. Because connectionid and portnum are out parameters, the early return has to assign them, so both get 0 before the check. The success path is unchanged: a result of 0 maps to CONERR_SUCCESS, -1 to CONERR_PEERINVALID, and anything else to CONERR_PORTINVALID.

LogMessage locks on LogFile. That is a public static string, so any other code holding the same string could take the same lock. I'll give logging its own private object, log_lock_. I won't reuse lock_, because logging can probably be called while lock_ is already held elsewhere, and sharing it would tie logging to that unrelated state. A test should confirm that CreateProxy while logged out returns CONNERR_USERLOGGEDOUT with zero outputs and makes no relay call.